A couple of spots in the data connector carry explicit casts that add nothing: a listener that is already the right kind is cast before registration, and an entity's mode is cast to its own type before it is compared. The cleanup should remove this noise without changing behaviour, so readers don't wonder why the casts are there.

Two casts look redundant. configurationManagerListener is cast to IDataConnectorListener before RegisterListener. Presumably its declared type already picks the same RegisterListener overload without help, but that still needs a look, because overload resolution could change once the cast is gone. The logManagerListener casts have to stay. That object is registered twice, once as IDataConnectorListener and once as ITransformListener, and the casts choose which overload runs. FilterEntites casts var.Mode to Mode before comparing it with Mode.None. That only makes sense if ExchangeEntity.Mode is already of type Mode. I believe it is, but I should confirm it, since a plain integer property would stop compiling without the cast.

Behaviour should not change. The configuration listener is still registered before the log listener, so it still gets each event first. FilterEntites still returns a copied list of the entities whose Mode is not None. A test should check both of these: the registration order, and that entities with Mode.None are left out of the filtered list.